A save file that starts with an XML declaration, as most editors write one, is not read correctly when the game loads. The loader takes the declaration for the root element. Files with a declaration or a leading comment before the root should load the same as plain ones.

Load in the walk-through code reads the file into an XmlDocument and takes doc.FirstChild as the root. The existing comment already admits the flaw. If there is a declaration, FirstChild is the XmlDeclaration node. Its FirstChild is then null, so the loop over siblings does nothing. A comment before the root goes wrong the same way, and the saved data is quietly lost.

The fix is doc.DocumentElement, which is always the root element whatever comes before it. I could instead walk the top-level children and skip non-elements, but DocumentElement does that already. The variable needs an explicit XmlNode type, since DocumentElement returns XmlElement and is then reassigned to its FirstChild. The rest of the loop stays as it is, comments included. I also need to update the summary text. A test should save the game, prepend a declaration to each save file, restart with the saves kept, and check that the state comes back.